When the player respawns at a checkpoint in the level-one doors section, the view comes back pointing the wrong way. The horizontal facing and the camera's up/down tilt are not restored to what they were when the checkpoint was saved, and the result can look skewed. The same save-and-restore pattern shows up in the other level scripts, which behave the same way. Restoring at a checkpoint should put the player back facing the same direction, with the camera tilted as it was. Without that, respawning is disorienting and breaks continuity.

On a save, LevelOneDoors writes "PlayerRotX" from Camera.main.transform.rotation.x and "PlayerRotY" from the player's transform.rotation.y. Those are raw quaternion components, not angles. On a restore it copies the current quaternion, writes the saved float straight into its y (player) or x (camera) field, and assigns the result. That only works if the current rotation matches the saved one in every other component. In practice the other components come from whatever rotation the objects have at load time, so the result is a different orientation. The quaternion is not renormalised, so it may also no longer be unit length. That explains both the wrong facing and the skew.

I'll keep the PlayerPrefs key names and save the meaningful angles instead: eulerAngles.x of the camera for pitch and eulerAngles.y of the player for yaw. On a restore I'll rebuild the rotation with Quaternion.Euler, swapping in only the saved angle and keeping the current other two Euler angles. One option the code suggests is to keep poking quaternion fields and add a normalise step. That would still store a meaningless single component. Another is to save all four components, which would mean new keys. Euler angles fit the existing two-float layout. One edge case: eulerAngles returns values in 0–360, so a pitch looking upward comes back near 360, not negative. Feeding that into Quaternion.Euler is fine, but any mouse-look script that clamps pitch in a signed range probably needs a look.

The same save/restore code lives in LevelTwoWater, WaterLevel, Level3Manager and CreditsScreen, and they share the same keys, so all of them need the same change. Otherwise one script would read values another wrote in the old meaning. I'll also fix the comments that describe the old storage. A test should save at a known yaw and pitch, reset the transforms, restore, and check that the yaw and pitch come back within a small tolerance and that roll is unchanged.